The partial class code for the programmer-mode bit flip panel is hard to read and maintain. The builder class that sets up the bit buttons is called `bu`. The per-button handler classes are called `bw`, `bx`, `bz`, `ca`, `cb` and `cc`, and nothing about those names says which bit each one belongs to. Anyone who wants to change a button, check its column, or trace its toggle handlers has to work out what each short name refers to. I want these types to have descriptive names that say what they are for. The behaviour of the panel must stay exactly as it is today.

Right now this part of the panel is a nested `sealed private partial class bu`. It holds binding helpers such as `Bit63IsEnabledBinding` and setup methods `ApplyBit62` through `ApplyBit57`. Each setup method creates its own handler object, registers the button in the name scope under its bit name, assigns it to the owner's field, and then places it in the grid. The comments explain the column layout. Bit62 and Bit61 sit next to each other, Bit60 is in column 4, column 5 is left empty, Bit59 comes after that gap, Bit58 is in column 7 and Bit57 is in column 8. The handler objects are of types `bw`, `bx`, `bz`, `ca`, `cb` and `cc`. The sequence skips a letter between `bx` and `bz`, and none of the names tie a type to its bit. That is the actual problem: to tell which handler belongs to Bit60, a reader has to go to the method that uses it.

I'll rename `bu` to `InitializeComponent_BuildLocals`. That name says what the class is: the local state that `InitializeComponent` builds, namely `nameScope` and `owner`. I'll rename each handler type to `Bit62ToggleHandlers`, `Bit61ToggleHandlers` and so on down to `Bit57ToggleHandlers`. Another section of the same partial class already uses `Bit31ToggleHandlers`, so these names follow the existing convention and don't invent a new one.

I could have kept the handler names short and only added comments, but comments don't help at the places where the types are used. I could also have merged the per-bit handler types into one generic handler. That would change behaviour and go beyond a rename. The existing comment says each button needs its own handler object because each object holds only one pair of weak references and one pair of callbacks. A single shared type might still meet that rule, but this task is about readability, so I'll leave the structure alone.

Because the class is partial, renaming it in one file is not enough. Every file that declares a part of `bu` must be renamed together, or the compiler will treat them as two separate classes, and members like `ApplyBit6` and `ApplyBit31` will no longer be reachable from `InitializeComponent`. The constructor call `new bu { nameScope = __nameScope, owner = this }` also needs the new name. The declarations of `bw`, `bx` and the other handler types live elsewhere in the panel class and need the same renames. While I'm working in this area I'll also tidy the nearby template builder. I'll rename its locals class `pg` and its loading handler `ers`, and give the cached visual-state handler fields names like `normalStateHandler` and `commonStatesHandler`. I'll also rename parameters like `c77` and `c102` to `button`.

There are edge cases to check. A new name must not collide with an existing nested type; I need to look for any other `BuildLocals` in the outer panel class. Any reflection or string lookup of these type names would break silently, although I'd guess nothing depends on them. The strings passed to `RegisterName`, such as "Bit62", stay exactly the same, so lookups by element name are unaffected.

To test this, the project must compile, and the panel must build at runtime with every bit button registered and assigned. A UI-level test should confirm that each button, for example Bit60 and Bit59, still ends up in the same row and column. It should also confirm that toggling a button still flips its bit, and that the automation name binding still reflects the binary display value.